The series-data settings class for the embedded Excel data store no longer matches the enum types it relies on. The calendar, missing-value, frequency-mode and frequency-conversion enums now use different member names, and the string parsing helper the loader calls is no longer the one to use. As a result the class fails to build. The class should use the current enum members for its defaults, for the frequency-mode selector, and for upgrading the old single conversion method. Saved workbook settings must still load, and an unknown old conversion value must still fail loudly.

Right now the class defaults MergeMode to SeriesCalendarMergeMode.Combined and the missing-value method to MissingValueMethod.NoMissingValues. SelectedFrequencyMode treats FrequencyMode.Chosen as the concrete-frequency case and Native and Minimum as pure mode switches. LoadFromXml reads every enum-valued element through a string extension, element.Value.Parse<T>(). When only the obsolete FrequencyConversionMethod element is present, ConvertObsoleteFrequencyConversionMethod spreads it over the to-lower and to-higher pair using names such as Disabled, ForwardFill, LastTradingDay, Sum, RateOfChange, FlowRate, FlowSum and Interpolate. None of those names match the enums as they are now defined, so the class has to follow them.

The renames are mostly one-to-one. Combined becomes AvailableInAny and NoMissingValues becomes None. Chosen becomes Custom. Native and Minimum become Highest and Lowest. SelectedFrequencyMode keeps its shape. A null value is ignored. The two mode values only switch FrequencyMode. Anything else sets Custom and casts to SeriesCalendarFrequency, and that cast still throws on a foreign type. I also update the doc comment and the inline comment so they name Custom, Highest and Lowest instead of the old words.

Parsing moves to EnumPoly.Parse<T>(value) in every place the loader reads an enum. That covers output orientation, frequency, frequency mode, title mode, missing-value method, the two conversion methods, partial periods, currency conversion, output order, period date type, the obsolete conversion method and the Excel missing-value output. I call it the same way everywhere and leave the element lookups and null checks as they are. I could keep the extension and only rename members, but the parse call is part of what no longer fits, and one static helper keeps all the call sites alike. One thing still needs a look. Workbooks saved earlier hold the old member names as text, such as "Chosen" or "Native". I need to check whether EnumPoly.Parse maps those, or whether old files now fail to load or land on the wrong value.

The obsolete-method mapping is the part that needs real thought, because the old enum also has fewer members now. What remains is Auto, Last, Average, Flow and PercentageChange. Auto keeps Auto in both directions. Average pairs with LinearInterpolation on the higher side, and Flow pairs with Distribute. Last and PercentageChange both pair with Same, which seems to fill the role ForwardFill used to play. The old Disabled/ForwardFill split and the three separate flow variants have no counterparts left, so those cases go. The default branch still throws, so LoadFromXml still fails on a value it cannot map instead of quietly picking one. I rewrite the summary comment to describe the new pairs.

The order of the load logic stays the same. The obsolete element is only used when neither of the new conversion elements is present, and the comment about testing the element variables still holds. The other file that changes alongside only adds a using directive for a view-model namespace, so nothing there affects this class. Any other code in the project that still uses the old member names, through SelectedFrequencyMode or the merge-mode default, probably needs the same renames, and I should search for it.

Tests should pin down the new defaults, AvailableInAny and None. They should check that SelectedFrequencyMode returns the mode for Highest and Lowest and the frequency under Custom, that setting null changes nothing, and that setting a non-frequency object throws. For LoadFromXml they should cover one document per surviving obsolete value and check both resulting conversion methods. They should also cover a document with an unmapped obsolete value, which must throw, and a document with a new conversion element present, where the obsolete one is ignored.